The boss's face lags behind its state. When the boss switches to normal or to sweaty, the old picture stays on screen until some reaction ends and returns it to the main status. The new expression should appear the moment the status changes, so the player sees the boss's real state.

Today ChangeToNormal and ChangeToSweaty only store _mainStatus. Their own comments say the picture updates at the next BackToMainStatus, which means after a reaction ends. So if no reaction is running, or none is coming, the face shows the previous expression for an unknown length of time. The fix is for each method to apply its texture right away through SetNormalTexture and SetSweatyTexture, which already exist, and to drop the comments that describe the deferral.

One case needs a look. If a reaction face is showing when the status changes, setting the main texture at once would cut that reaction short. I probably need to check how BackToMainStatus and the reaction timing work together before deciding whether that matters. A test should switch the boss to sweaty with no reaction pending and check that the texture changes right away. Switching back to normal should do the same.